Callers that use the newer element vocabulary (alignment, ndpsys, chain, element, string2, fsbroad_pts, curv, block) cannot pass those kinds to the GEOPAK element reader at all. The reader should accept them as generic kinds that return every element, so callers can filter by the elements' own type. Named lookups with these kinds should still find the element.

Today GEOPAKElementType stops at NONE, and the summary warns that NONE is last, so anything inserted before it shifts its value. The reader treats NONE as "nothing", and per its comment, enumerating it gives an empty list. The newer vocabulary doesn't map one-to-one onto POINT through SURVEYCHAIN. I add its names after NONE so existing numeric values stay fixed, and I update the summary to say NONE now ends the kinds that are read one by one. That way a single `et > GEOPAKElementType.NONE` check tells generic kinds apart. The lowercase `chain` sits beside `CHAIN`, which C# allows but readers may find confusing.

In the other file, GetEnumerator(et) returns the full enumerator for a generic kind. ReadElementByNameAndType tries each kind from POINT up to (not including) NONE and returns the first match, or null. Any other switch or cast over this enum still needs a look for the new values. Tests should pin that a generic kind enumerates everything, that a name lookup finds an element of any specific kind, and that NONE still yields nothing.